When the selected vehicle model is the 911, the dashboard swaps the coolant gauge for the cylinder head temperature gauge. Switching to any other model should bring the coolant gauge back, but it never does: the head gauge stays on screen. The gauge visibility is also read from the thread that delivers ECU responses, not the UI thread. Separately, responses carrying coolant temperature voltage (code "24") are ignored, so that reading never updates. Each model should show its correct gauge, and the coolant voltage should update.

In the vehicle-model handler, the "2" (911) branch checks whether `CylHeadTempGuageViewbox.Visibility` is Hidden before it marshals the swap onto the UI thread with `Dispatcher.Invoke`. Responses arrive off the UI thread, so that property read runs on the wrong thread. WPF elements generally refuse access from other threads, so this is probably fragile at best. The restore path for every other payload has a worse fault. It also tests for Hidden, which is the state where the coolant gauge is already showing. So it only "restores" when nothing needs restoring. When the head gauge is actually visible, it does nothing. That is why the coolant gauge never comes back.

I'll move each visibility check inside its `Dispatcher.Invoke` lambda, so the read and the write both happen on the UI thread. The restore condition becomes Visible. I'd rather not drop the guards and set both visibilities unconditionally on every response, because the checks keep repeated responses from causing needless layout churn. I'm keeping the early return in the 911 case so the restore block can't undo the swap.

I'm also adding a "24" case to the response switch that routes to `UpdateCoolantTempVolts`. I still need to confirm that handler exists and parses the payload the same way its neighbours do. Alongside this, some property-change notification names that don't match their property names get corrected, and the BAP units setting stops overwriting `mapPressureUnits`. A test should switch the model from 911 to another and back, and check which gauge is visible after each switch. It should also check that a "24" response updates the coolant voltage.